Creating an octree from six explicit extents (xMax, xMin, yMax, yMin, zMax, zMin) should give root bounds that exactly match those values. Today the bounds are built in a way that may swap minimum and maximum corners and depend on a fully qualified point type, so spatial searches can miss or misplace items.

This constructor builds its root `OctreeBox` from an `AxisAlignedBoundingBox` made of two `d_CartesianPoint` values, taken from the long `simplebim.Developer.Core.DataCube.Point` path. The maximum point is passed first and the minimum second. Whether that matches the parameter order of the point-based box constructor still needs a check. If it expects min then max, the root box comes out inverted and every containment test against it fails. The node-level constructors elsewhere already work in plain coordinates (`OctreeBox` takes six doubles, and the box-based node constructor reads `AABB.XMax`, `XMin` and so on). So I call the box constructor that takes six scalars in min-then-max order, xMin, yMin, zMin, xMax, yMax, zMax. That makes the order explicit and drops the dependence on the point type.

I still need to confirm that this six-scalar overload exists with that exact ordering, because swapping its arguments would quietly bring back the same bug. The `maxItems`, `minSize` and `items` setup stays as it is. A test should build a tree with asymmetric extents and assert that the root bounds' min and max on each axis equal the inputs. It should also check that an item inside the volume is found and one outside is rejected. A flat box, with min equal to max on one axis, is worth a case too.